Tests that need the session to run as a particular customer, such as CST0080, set the customer in two different ways. The Mapas tests poke a private field in the login library, while the Principal tests rewrite the settings file. There should be one shared way for every test to switch the session's customer and switch it back, so the two cannot drift apart.

Right now Mapas.Cliente writes straight into the non-public static field mCustomID on CR77LibLogin.HSIS through reflection. Principal.Cliente does something else: it rewrites the CustomID= line in the file named by SAUDE_INI, or in Saude.ini, reloads it through CR_f77BuscaConfiguracao, and asserts that HSIS.CustomID matches. Two tests doing the same job two ways is fragile. I plan to put one Cliente helper on the shared Sessao module and have both places call it. Sessao.Cliente("CST0080") goes before each Try in this test and the other Mapas tests, and Sessao.Cliente("0") goes in each Finally. Principal.Cliente stays as a thin wrapper around it. Mapas.Cliente then has no callers, so I delete it.

Sessao.Cliente still needs its body written, and I have to pick which mechanism it uses. Whichever I choose, it has to leave HSIS.CustomID equal to the requested value, because the existing Principal check depends on that. The reset to "0" in Finally also has to keep working, so one test's customer does not leak into the next. The current assertions, such as "rovrme" appearing in the last report file, should still pass unchanged.